When an object has several enabled geometry-producing live script modifiers attached, the one whose output gets baked and shown is picked by the order the definitions happen to be stored in, not by the object's own chain order. The chain's last enabled geometry producer should own the result, however the definitions were written.

Right now the ownership check walks `live.OfType<LiveScriptNodeDefinition>()` and takes the last item that is enabled, has a `GeometryOutput`, and is contained in `attached`. It then compares that item's Id with `key.NodeId`. So "last" means last in the stored definitions. If node B is written before node A but the object attaches A then B, A wins even though B runs last in the chain. I'll flip the iteration: take `attached.LastOrDefault` over the attachment ids, keeping an id only when a matching definition exists that is enabled and has a geometry output. Compare that id to `key.NodeId`. The cost is a scan of the definitions per attached id, which is fine for short chains.

Edge cases: an attached id with no definition, or a disabled or non-geometry one, is skipped. With no qualifier, LastOrDefault yields null and matches no node. The chain-order test should write the definitions in the opposite order from the chain and still expect the doubled, moved points.